With mouse input enabled, the on-screen mobile controls only react on the frame the button goes down, so a click-and-drag does not steer. The first drag delta is measured from the origin, and releasing the button can leave the vertical input set. Mouse dragging should behave like a touch drag and clear fully on release.

In MobileControls the mouse branch is gated on Input.GetMouseButtonDown(0), so only the press frame feeds jsIn. The guard `oldMouse==null` never fires because Vector2 is a struct, so the first delta is taken from zero and jumps by the whole pointer position. On release, only xPressed and zPressed are cleared, so a vertical value from a mouse drag can stick. I'll gate on GetMouseButton(0) so a held button keeps feeding deltas. I'll reset oldMouse on GetMouseButtonDown rather than invent a sentinel, so each press starts its drag where the pointer is. I'll also clear yPressed on release, but only under UseMouse, so touch behaviour is left alone.

The existing test clicks at 875,125 and expects a shot. It probably needs an extra empty frame afterwards so the next press is a fresh one. The test should then hold the button while dragging from 750,60 to 750,90 across two frames. It should expect xPressed 0, yPressed 1 and zPressed 1, then all three at 0 after a frame with no input.